Two test classes each keep a private helper that selects a capture, or one of its segments, in the main form's capture tree, invokes a view handler, checks that no message box appears, and returns the newly opened view. The copies have already drifted. One matches nodes with First and pumps messages before looking for the view. The other insists on exactly one match and does not pump messages. A fix in one is easily missed in the other. I want a single shared way to open a view that every UI test uses, so the tests agree on how a view is opened and checked.

In this test class, the private Open<T> helper takes a handler name, a capture name and an optional segment. It looks up the capture node in tvCaptures with Single and makes it, or its segment child, the selected node. It then calls the handler through Ui.Call inside Ui.Messages and asserts that no message came out. Finally it returns the last control of type T found by the private recursive Find<T>, which includes the starting control itself. The dashboard test also uses Find<uDecode> on the fFrames dialog to reach its grid.

Another test class has its own static Open<T>. That one imports the capture first, then repeats the same selection and handler call with First instead of Single. It calls Application.DoEvents before searching, and it searches with a separate All walker filtered by OfType<T>, and that walker skips the root control. So there are two copies of one idea that differ in small ways. Every new view test invites a third copy.

I plan to move the logic into the shared Ui helper class as a public static Open<T>, with the main form passed in explicitly, plus a public Find<T> beside it. The other class's Open then keeps only its import step and delegates to the shared method. It has to reorder its arguments, because its own signature takes name, segment, handler while the shared one takes handler, capture, segment. I could instead have every test call the other class's variant, but that variant bundles importing, and the tests here import separately through their own Import and keep the returned name. The narrower shared method suits both callers.

Choosing between the two copies takes some care. I keep Single, because a test that finds two capture nodes with the same text should fail loudly rather than quietly pick the first. For the other class this is a tightening. It probably doesn't matter, since each test imports a distinctly named file, but I need to check it. I also keep Application.DoEvents after the handler. Views that finish laying out through posted messages then exist before the search. The tests in this class did not pump messages before, so they now do slightly more work, and that should only make them steadier. Find<T> including the root is harmless here, because fMain is never one of the view types searched for. Taking Last still returns the most recent view when several of the same type are open, and the rbHex and column-visibility checks rely on that.

The shared helper file now needs System.Linq for Cast, Single and SelectMany, and Xunit for Assert.Empty, so it gains those usings. In this class, every call site changes to Ui.Open<T>(main, ...), and the dashboard's fFrames lambda uses Ui.Find. The local Open and Find go away. The other class's All walker goes away as well, since nothing else should need it, though that is worth confirming.

No new test is needed; the existing ones pin down the behaviour. Opening a segment view must still list that segment's frames, and a second decode view must remember the hex radio and hidden columns. The dashboard, predict and map views must still open without any message box. If any of these break after the move, the cause is the one behavioural shift: the extra message pump.